A pooled extend bullet that leaves the screen before it splits keeps its old split countdown. When it is fired again from the pool, it splits early instead of waiting its full delay. Each reuse should start the delay over.

BulletBehavior has a reset path that runs when a bullet goes back to the pool. That path already removes it from bulletFollowBG when isFollowBackground is set, and it zeroes m_selftFireLoop and m_loopStop. It does not clear m_selfFireExtendBullet, which is probably the timer that builds up toward delayActiveExtendBullet before the bullet hands off to bulletExtendShotCtrl. So if an extend bullet goes off-screen partway through its delay, the time it had already run is still there when the pool hands it out again, and the split comes too soon. The simplest fix is to zero m_selfFireExtendBullet in that same reset, next to the other per-shot counters. That keeps all per-flight state cleared in one place instead of patching the firing path. I still need to check that nothing else depends on the value carrying over.

The test fires an extend bullet with a 0.5 delay at a speed that takes it off-screen within 0.2. It then fires again, checks that the pool returns the same instance, and runs 0.45. The bullet must still be active, meaning it has not split yet.